When an organiser removes a member from a group play session and asks for a refund, the refund logic appears to look at the member's payments too loosely. A payment the member made for a different session, such as next week's club night, could be counted and refunded even though this session's place was never charged. A refund should only return money actually paid for the session the member is being removed from.

The test signs Jamie (members/3) up without charging him, then removes him with a refund. It currently asserts that no PaymentLogs row exists for members/3 at all. That holds only because Jamie has no payments anywhere, so it cannot tell a refund scoped to this session apart from one that adds up every payment the member has with the merchant. My guess is that the refund code matches on member and merchant, and maybe activity name, but not on GroupPlayId. Next week's session shares the same activity name, "Tuesday club night", so that is the case most likely to go wrong.

To cover it I seed a "Payment" of 6.0 for members/3 whose GroupPlayId points at next week's session, built with AppHost.SeedDay for 2026-12-22 at 1900. The refund lookup then has to filter by the GroupPlayId of the session being left. The final assertion changes: it checks that no "TopUp" entry for members/3 is written, instead of checking that no entries exist at all, because the seeded payment is still there. I should also confirm that the paid-refund path still finds payments made for the current session.